The camera and core bindings expose more public API than we want to support: FlashMode's static constants and lookups, RotationAngle's ValueOf and Values, and a protected Logger constructor. The camera tests must keep proving that flash controls reach the Java fragment once apps can get flash modes only from the fragments.

I am trimming the public surface of the bindings. FlashMode loses its Auto, On, Off and Torch properties along with ValueOf and Values. RotationAngle loses ValueOf and Values. Logger loses its protected parameterless constructor. CameraControls_ReachTheJavaFragment compares AvailableFlashModes against FlashMode.Auto, On, Off and Torch, and it passes FlashMode.Off to SetFlashMode, so it will stop compiling. I cannot swap in ValueOf, because that goes away as well. So the test has to work only with what the fragment hands back.

I plan to capture AvailableFlashModes once. I will check its order through the Java names (AUTO, ON, OFF, TORCH) using Name() in a Select, which probably needs System.Linq in scope. Then I will index into that array: set OFF, expect TORCH from the first toggle and AUTO from the second. Equality relies on Equals between wrappers, not on reference identity. Both the legacy and non-legacy fragments must still behave the same way. Anything else that subclasses Logger through the removed constructor, or that uses the removed enum members, still needs a look.